The app's routed commands let a user browse a personality store or import a CSV mapping, but there is no command for bringing individual personality files into a project. Users need a menu/toolbar action for importing personality files, with a localized caption like the other project commands.

Today ProjectCommands exposes static RoutedUICommand instances: BrowsePersonalityStore, ImportCsv and About. Each is built from a Resources string for its text, a name, and the ProjectCommands owner type. Nothing exists that the UI can bind to for importing personality files. So I'll add a static command field and a read-only property in the same form, named ImportPersonalityFiles, with its text taken from a new Resources.ProjectCommands_ImportPersonalityFiles entry. That resource has to be added to the resources file and its designer class, or this won't compile.

A routed command only declares intent. The window still needs a CommandBinding with Executed/CanExecute handlers and a menu or toolbar item. That wiring lives elsewhere and needs a check. I notice ImportCsv and About both use the name "Import", which looks off. I'll give the new one a distinct name and leave those two alone. A small test could assert that the command's Text equals the resource and its Name is unique among the other commands.